The flags on RangeReference have names that hide their meaning. For example, one called "start anchored" actually marks a whole-column range like A:A. I want names that say whole-column, whole-row, or which '$' each flag stands for, so that code like fragment shifting reads correctly without changing behaviour.

WithOffset in XmlFragment rebuilds the target range shifted by offset rows. It calls the eleven-argument RangeReference constructor and passes the current flags in order. The parsing constructor and the renderers show what each flag really means. IsStartAnchored makes the constructor fix the rows at 0..1048576, so it marks whole columns. IsStartColumnAnchored spans every column name, so it marks whole rows. The other four are the '$' markers. IsEndPartial and IsEndColumnAnchored are always tested together as the column pair, and IsEndAnchored and IsStartRowAnchored as the row pair. The names suggest other meanings, which makes this call and the fragment-anchoring logic easy to misread.

I am renaming the properties and constructor parameters only, and keeping the positional order as it is. All six flags are bools, so any change in order would swap them silently with no compiler error. So this call must map each old property to its new counterpart in the same slot. Every other reader of these properties also needs updating: the formula renderers, the fragment-anchoring pass and the doc comments. A test should pin down that WithOffset on ranges like $A$1:B2, A:A and 1:1 keeps their '$' markers and whole-row or whole-column form, and shifts only the row numbers.